In the gamepad movement code, the local that holds the logic camera is named `cameraForward`, yet it holds the whole camera, not a forward vector. Readers of `cameraForward.transform.forward` can easily misread what it is. This needs a clearer name, with movement behaving exactly as before.

In the movement update, the code reads the left-stick axes and fetches `MAUWorld.Instance.GetLogicCamera()` into a local called `cameraForward`. It then builds `moveThrottle` from that camera's `transform.forward` scaled by the vertical axis and its `transform.right` scaled by the horizontal axis, each multiplied by the yaw-only `rotation`. The name suggests a direction vector, but the variable is a `Camera`. That makes `cameraForward.transform.forward` look redundant or wrong, and the strafe term reads oddly. I'll rename it to `logicCamera` to match the getter it comes from.

This is a pure rename inside one method. No types, calls or arithmetic change, so the dead-zone check against 0.1 and `JoystickIsBouncing` behave identically. The same cleanup of vague locals is going through other scripts too, such as the hotspot and scene scripts, but nothing there depends on this local. Compiling is the main check. A test would only need to confirm that the same stick input still gives the same throttle vector.